The overhead (سربار) gauge in the workstation cost breakdown carries the "G3" identifier. That ID probably also belongs to another gauge, so the overhead entry is likely bound to the wrong slot or clashes with it. It needs its own distinct ID so it shows up in its own place.

The branch builds gauges by adding clsViewGaugeCostStonInDomain entries to ListViewGaugeCostStonInDomain. For overhead it takes DailyCapacity from clsDBCostEstimateSarbar().GetTimePrice for the workstation and domain list. It multiplies that by ViewCost.TimeCount to get mablagCapacity, then adds a gauge tagged "G3" comparing ViewCost.MablagSarbar against that capacity. The gauge after it, for wages, is noted to round the hourly estimate before multiplying. The sequence suggests each cost kind has its own tag, and "G3" on overhead is probably a copy-paste leftover. The tag is most likely what the view uses to pick the control, so two entries with the same tag would overwrite each other or land overhead in the wrong gauge.

The fix is only to give overhead the identifier "G4". The amounts and labels stay as they are. Before changing it, I still need to check which tags the stone branch and the wage gauge use, and that the UI really has a G4 slot. A test should check that the workstation branch yields unique tags and that the overhead entry carries "G4" with MablagSarbar and mablagCapacity.